The pause screen's overlay image hides the darkened gameplay behind it completely. Its transparent areas should show the stage underneath, so the player can still see where they paused while the password and menu are displayed.

This is probably the pause screen, since it draws a "PASSWORD:" line. It draws its background texture over the whole 1280×720 area with spriteBatch.Begin using BlendState.Opaque. With blending off, every texel replaces the framebuffer pixel, alpha included. The image's transparent regions therefore come out as flat colour instead of the darkened stage. The fix is to begin the batch with BlendState.AlphaBlend, so those regions let the gameplay show through. The password text uses the same batch, and alpha blending suits it too. Font glyphs normally rely on alpha anyway. Another option is to split the draw into two batches or change the texture itself, but changing the blend state is the single cause and needs no asset work.

A test should open the pause screen, draw one frame, and read the back buffer. It should then check that the left region, away from the menu, is not one uniform colour. That proves the stage shows through. I should still confirm that the texture really has transparent pixels in that region.